When an outpatient application form (申请单) is saved against a medical-technology order, the form records the order's document number, but the order never records which application form belongs to it. The medical-technology side therefore cannot find the form's content when it handles the order. The order should point back to its application form as soon as the form is saved. When the form is deleted, that back-reference should be cleared, so the order does not point at a form that no longer exists. The class comment should describe this two-way link.

Right now, saving a new application form inserts a row into ys_xmsqd0. That row holds sqid00, the patient and registration fields, and yzmxid. yzmxid is filled from sqdgs0Ext.Yjdjh0, the medical-technology document number, or null when there is no format extension. The link only runs from the form to the order. The order row in yj_yw0000 keeps no idea of which form describes it, so anything working from the order has to search ys_xmsqd0 by yzmxid, if it searches at all. The deletion path removes ys_sqzcnr and then ys_xmsqd0 and never touches yj_yw0000.

I plan to write yj_yw0000.sqid00 right after the insert into ys_xmsqd0, in the same save branch. I only do this when sqdgs0Ext is non-null and Yjdjh0 is non-null. The insert already passes null through for yzmxid in those cases, and with no document number there is no order to update. I key the update on yjdjh0=:yjdjh0. That is the same value stored in yzmxid, so the two sides stay consistent. I could have left this to the medical-technology module and had it look up the form by yzmxid. But the form is the one that knows both ids when it is created, and a stored back-reference is cheaper and clearer for the other side.

On delete, I clear the reference with update yj_yw0000 set sqid00=null where sqid00=:sqid00. I do this before removing ys_xmsqd0, which avoids a dangling pointer and would also satisfy a foreign key if one exists. I match by sqid00 rather than yjdjh0 because xmsqd0Ext may not carry the document number in that code path. Matching by sqid00 also catches any order that somehow ended up linked. I also update the class summary comment to document the two-way relation.

Edge cases: a form saved without an order must not run the update. Saving twice should not create a second link, because only the insert branch writes it. The yj_yw0000.sqid00 column needs to exist in the schema, and that still needs checking. A test should show that after saving with a Yjdjh0, the matching yj_yw0000 row has the new sqid00. It should also show that after deleting the form, that column is null again, and that saving without an extension leaves yj_yw0000 untouched.